The generated matchers for optional properties test presence by comparing the property to null. Examples are Quantifier on set operations, OffsetWithin on SqlLimitClause, and OrderBy, ResultOffset and FetchFirstClause on the query node. That works only while these properties are nullable types. The optional properties are moving to an option-style value type, and against that type a null comparison either fails to compile or no longer reliably means "absent". Presence should be tested through the property's own HasValue. The existing rule must keep holding: both present runs the inner matcher, both absent succeeds, and anything else fails.

Every optional property in these matchers follows the same three-way rule. If the node carries a value and the pattern's PropMatcher is Specified, the inner matcher runs on `.Value`. In the single-result form that is MatchCompound, and in the enumerating form it is MultiMatchCompound with the incoming lastResult. If the value is absent and the pattern is not Specified, the single form gets a successful MatchResult and the enumerating form gets SingleElementSequence(lastResult). Any other pairing fails: MatchResult.Fail in one form, and yield break in the other, or break in the OrderBy case of the enumerating form. Presence is currently decided by `!= null` and `== null` on the property.

The reason for changing this is the type of these properties. A null comparison is the right presence test only when the property is a Nullable<T>. The optional properties are probably being switched to a custom option struct that exposes HasValue and Value. For such a struct, `== null` either will not compile or binds to some operator that is not a presence check. The code already reads `.Value` after the check, so HasValue is the natural partner. For a Nullable<T> it means exactly the same as `!= null`, so the rewrite is correct under either type.

Another approach is to leave the null comparisons alone and give the option type equality operators against null. That keeps the generated code unchanged, but it hides what the check means and makes a value type pretend to be nullable. Switching every site to HasValue is plainer, and it matches the pattern being adopted in the other matcher files that change with this one: Direc and NullsDirec, XmlNamespace and Comma, No and By, and PartitionBy. Inside each condition I negate HasValue rather than compare it to false, which keeps the Specified half of the condition as it is.

I need to cover both forms for every property: the single-result matcher and the enumerating matcher. The enumerating form has nesting in the query node, where OrderBy, ResultOffset and FetchFirstClause each sit one loop deeper. There I change only the presence tests. The control flow stays as it is: break at the OrderBy level, yield break at the deeper levels, and the Combine and early-return sequence in the single form. The comments describing the rule stay accurate, because the semantics do not change. Some files also carry using directives that are probably no longer needed, and I may as well tidy those while I am there. Any matcher files I do not touch here still need a search for `!= null` or `== null` on optional properties, or they will break once the type changes.

The edge cases are the two mismatches. If the value is present and the pattern is unspecified, the match must fail. If the value is absent and the pattern is specified, it must also fail. In both cases the enumerating form must produce no results and never call the inner matcher, because the presence check runs before any enumeration. When both are absent, exactly one result must come back, and it must be the incoming bindings unchanged.

Tests should cover all four presence combinations for at least one property of each shape: Quantifier on SqlExcept and its siblings, OffsetWithin on SqlLimitClause, and the three query-level properties together. The three query-level properties are where the nesting shows, for example OrderBy present and ResultOffset absent. Each case should check both MatchCompound and the enumerating path, and assert the result count as well as success, so that the single pass-through element is pinned down.